The flat and clip pattern steps build their Next, Back and ImageSearch buttons and the grab view's drag-mode switch through a nested call. The drag-state helper receives the result of the button builder as its root, which is hard to read and ties the two together implicitly. Both steps should set up this shared button row in one clear, self-describing call. The scene output must stay the same.

Right now DragState takes a root and a GrabView. The flat and clip steps call it as DragState(Buttons(root, step, "Next", "Back", "ImageSearch"), view), so the root DragState gets is whatever Buttons returns. Each call site repeats the same three button names, and the "after the step's three buttons" ordering depends on that nesting. I want the shared sequence in one helper. It takes root, the step component and the view, calls Buttons with the three names, then adds the DragState button via Kit.Button(root, "DragState", view, "ChangeDragState") in row 3. Both call sites then become StepButtons(root, flat, view) and StepButtons(root, clip, view).

One thing needs a check before I rely on this. The new helper passes root straight to Kit.Button and no longer uses what Buttons returns. That is equivalent only if Buttons returns the root it was given. I need to read Buttons to confirm this, and also to see whether Buttons accepts a Component. To test it, build both scenes and compare the hierarchy: the DragState button must sit under the same parent, in row 3, and be wired to ChangeDragState exactly as before.